When the background health check runs, it reports drive problems but says nothing about the user's files that sit on damaged areas of the disk. Those files are only found when the tray app looks for them. IT and the log should also hear how many files are at risk, without being told which ones, so they can be copied off while they can still be read.

Right now the check takes a snapshot, calls engine.Evaluate to get the fresh alerts, saves the alert state, writes each alert to ActivityLog, and then loads BusinessConfig to send them on. Nothing in this path looks at files on damaged areas. I want to reuse the same FilesAtRisk logic the tray app uses rather than write a second lookup. The flow is: load ProtectionState, ask FilesAtRisk.Due which areas need a lookup, run LookUp with no cancellation and no progress callback because nobody is watching, Apply the result to the state, then append the alerts to fresh. The alert text tells the user to copy the files to safety in File protection.

This has to happen before the logging loop, so these alerts get logged and delivered like any other. I only save ProtectionState when something was due, which avoids rewriting the file on every quiet run. The alerts must carry a count and never file names, and it is probably worth checking that FilesAtRisk.Alerts keeps to that. A test should show that when nothing is due, fresh and the saved state stay unchanged. It should also show that when areas are due, the alerts appear once and the state records them, so the next run does not report them again.